Creating the category views in the store UI uses an `as Category` cast on the result of `Instantiate`, even though the prefab fields appear to already be typed as `Category`. The cast adds clutter and can hide a failed conversion by yielding null. The two spawn sites for the AR category and the data categories should be written cleanly, with behaviour unchanged.

In `AddArCategory` and in the loop that builds the shelf categories, the code calls `Instantiate(prefab, contentContainer)` and then applies `as Category`. When the prefab passed in is already a `Category`, Unity's generic `Instantiate<T>` overload returns `Category` directly. That makes the `as` redundant, and it is probably flagged as an analyzer warning. Worse, if the type ever drifted, `as` would quietly produce null and the failure would only show up later at `transform.localScale`. Without the cast, a mismatch becomes a compile error instead.

Before dropping the cast I need to confirm that `categoryArPrefab` and the `pref` local are declared as `Category`. If `pref` were a `GameObject` or `Object`, removing the cast would stop it compiling, so those declarations need a look. Runtime behaviour stays the same: the parent, scale, position and naming logic are untouched. A simple check is that the AR category and the regular categories still spawn under `contentContainer` with the expected names.